The drive app no longer compiles: where the project's own logging types and Microsoft.Extensions.Logging are both in scope, names like LoggerFactory and LogLevel are ambiguous. The build needs to succeed again, with each component getting the project's own logger factory it expects.

This class keeps a _loggerFactory field and takes a LoggerFactory in its constructor. It passes loggerFactory.Create("lanneren.Drive.DriveItem") to its base, so it clearly means the project's own factory in lanneren.Drive.Logging. Microsoft.Extensions.Logging also defines a LoggerFactory, and it is probably in scope here too, so the bare name becomes ambiguous. I could drop one of the usings, but the file probably still needs both namespaces. Instead I qualify the type as Logging.LoggerFactory in the field and in the constructor parameter. The two have to match, or the assignment breaks. Nothing about what the constructor does changes.

Other files hit the same kind of clash, with LogLevel and LogCleaner. There I resolve it with a using alias or a qualified name. A clean build is the real check. A quick test could also confirm that the item still resolves from DI with the project's factory and that its logger category stays "lanneren.Drive.DriveItem".